The codebase has redundant casts, such as a cast on a plain null argument, that add noise and trigger redundant-cast warnings. They should be cleaned out across the projects, here including the simplest `FormFillAll` overload, without changing which overload is called or what any method returns.

The two-argument `FormFillAll(IDictionary, byte[])` forwards to the four-argument form with a null password and flatten set to true. Today it writes that null as `(byte[])null`. Among the overloads here, the four-argument call fits two of them: `(IDictionary, byte[], byte[], bool)` and the five-parameter one whose `IgnoreCase` defaults to false. C# prefers the candidate that needs no default values filled in, and the cast plays no part in that choice. So a bare `null` still reaches the same overload. That overload then passes `IgnoreCase` as false.

The real risk is another `FormFillAll` overload somewhere in the class. If it takes four arguments with a different reference type third and a bool fourth, a bare null would make the call ambiguous. That would show up as a compile error, not as a silent change, but I still need to look over the full overload set before dropping the cast. I prefer this over keeping the cast "just in case", because the point of the cleanup is to remove casts the compiler does not need. The same kind of cleanup is probably needed in other files, and each one needs the same overload check. A test should confirm that `FormFillAll(data, pdf)` gives the same bytes as an explicit call with a null password, flatten true and case-sensitive matching.